Negative values in the device DTM's value handling come out wrong. A signed byte below zero cannot be turned into its raw byte and fails instead. Short signed values read back as large positive numbers. A failed parse also keeps a stale data value. Signed data should round-trip with the correct sign, and a failed parse should leave no value behind.

Today the SignedByte branch converts the value with Convert.ToByte. That call throws on any negative sbyte, so -1 can never become 0xFF. In the scaling helper, size bytes are copied into a buffer that is then resized to alignSize. The comment there says the top bytes are filled with zeros, so a 1- or 2-byte value is never sign-extended. BitConverter.ToInt32 then reads a short negative value as a large positive number before it is multiplied by scale. Separately, the catch block in the parse path resets value to "" but leaves dataVal holding whatever it held before. Callers can then see a stale object next to an empty string.

The fix for the byte case is an unchecked cast, which keeps the two's-complement bit pattern. For sign extension, I check the high bit of newBytes[size - 1] and fill the bytes from size up to alignSize with 0xFF. This assumes little-endian order, which matches how BitConverter is already used there. I'll update the comment to match. Values that already take the full width have nothing to fill and are unaffected. Tests should check that -1 as a SignedByte gives 0xFF, that 0xFF and 0xFFFF at size 1 or 2 scale to -1 times scale, that 0x7F stays positive, and that a failing parse leaves dataVal null.